The number-box key filter in clsCommon lets a decimal point through when the caller allows it. These boxes should take only digits and editing keys, so every number box behaves the same way and the filter's documentation matches.

Right now CheckNumbersKey accepts a key if it is a digit or a control character. It also accepts a "." when allowDecimal is true and the current text has no "." yet. That last case is the only place the function reads allowDecimal or text. I want the rule cut down to digits and control keys only, with the summary comment saying just that.

I keep the signature as it is, so every form that calls it still compiles. After this, allowDecimal and text are simply ignored. The drawback is that callers passing True will quietly stop taking a decimal point. I still need to look at each of them, since some probably feed prices or amounts where a user may expect to type one. Backspace and other control keys still pass, so editing is unaffected. Pasted text never goes through this key check, so that path is unchanged.

A test should pin down three things. "." is rejected with allowDecimal either true or false, whatever the text holds. Digits and a control key such as backspace are accepted. Letters are rejected.